The terminal form is being merged into one form class and namespace, and the pieces don't fit together yet. The settings load and save code reads and writes a print header, an "always focus" preference and a "text to cursor" preference that the form doesn't hold. Several callback and connection types the form depends on aren't declared where it can see them. The keyboard handling can't tell right Ctrl or keypad Enter apart from their main-keyboard twins. The form should build again, keep those preferences between runs, and treat the extended keys as distinct keys.

Right now the form declares fields typed show_message and logrwloga, such as m_show_message and m_logdata, but nothing in this class declares those delegate types. The new settings code assigns p_printheader, param_always_focus and param_text_to_cursor from Properties.Settings.Default and writes p_printheader back under printheader. The form has none of those members. The code moved over from the old Terminal namespace calls xvt, update_toolbar_status and similar members of Form1. So the first job is to give the form the declarations it is missing. The two booleans start false and the print header starts as an empty string, which matches what a fresh settings file would hold. I'll put the delegate types (show_message, logrwloga, terminal_data, tcp_fail, do_disconnect, vtwrite, vtwrite_ansi) and a connect_t struct for connection profiles as nested types of Form1, so the existing field declarations resolve without changes.

Renaming the namespace from Terminal to tn5250 leaves any remaining reference to Terminal.ASCII_ENCODING with nothing to bind to. That probably affects the encoding default, but I still need to check where it is used. A small Terminal class holding that constant, with 0 meaning the system code page, keeps those call sites compiling. I prefer this to rewriting each call site in the same step. The font code also needs somewhere to keep the screen font at whatever size fits the window, separate from font_screen and font_print, so I'll add font_display for that.

The command_string_* fields currently default to "". Only Y and Z default to null. I'll make H, N, D, P, C and X null as well. A null value can then mean "option not given on the command line", while an empty string means "given but blank". Each reader of these fields needs a look, because any code that calls .Length or compares against "" without a null check will now throw or behave differently. The mouse selection sentinel has a similar issue. last_mus_x1 moves from -1 to 0, and "nothing drawn yet" is now marked by both last_mus_x1 and last_mus_x2 being 0. The drawing code that decides whether to clear the previous rectangle has to test that condition rather than -1.

For the extended keys, KeyEventArgs doesn't expose bit 24 of lParam. I'll add a message filter that records LParam into m_form.mylparam for WM_KEYDOWN (0x100) and WM_SYSKEYDOWN (0x104) and always returns false, so the messages still reach OnKeyDown normally. Casting through ToInt64 to int keeps bit 24 on 64-bit builds. The form needs a mylparam field, and the filter must be registered with Application.AddMessageFilter somewhere. Both still need checking.

Tests should cover these points. A load_configuration followed by save_config should round-trip the print header and both booleans. Pressing right Ctrl or keypad Enter should leave bit 24 set in mylparam, and the left or main-keyboard key should leave it clear. The first selection drag should not try to erase a rectangle. Every command_string_* field should be null when no command-line options are passed.